Callers of the doober helpers on SVUIManager must spell out a UI offset, and for the UI spray methods a grant-immediate flag, even though nearly every call just wants no offset and no immediate grant. The convenience overload already hard-codes those values. The result is call sites padded with the same boilerplate arguments, which are easy to get wrong and noisy to read. I want callers to be able to leave those arguments out and get the common behaviour. Every existing call that passes them explicitly must keep compiling and behaving exactly as it does today.

Today `CreateDooberForResource`, `SprayDoobersForResource` and both `SprayUIDoobersForResource` variants (the marker-name one and the `Vector3` one) take `uiOffset` as a required float. The two UI spray variants also require `grantImmediate`. Everything after those parameters (`index`, `color`, `allowMaxOverflow`, `isBoosted`, `overridePath` and so on) is already optional. The short convenience overload calls the `Vector3` variant with `Vector3.zero, 0f, false`. That tells me the natural "do nothing special" values are a zero offset and no immediate grant.

The simplest fix is to give `uiOffset` a default of `0f` and `grantImmediate` a default of `false` on these public entry points. C# requires optional parameters to be trailing. In the UI spray methods `grantImmediate` sits directly after `uiOffset`, so defaulting `uiOffset` without `grantImmediate` isn't allowed, and both have to become optional together. I prefer defaults over adding more convenience overloads. This class already forwards between several overloads with similar shapes. Adding more would multiply signatures and make resolution harder to reason about. The related helpers elsewhere, such as `UIHelper.SimpleDooberReward`, `SVFlyOffTextManager.SpawnText` and the toaster helpers, are getting the same kind of defaults for consistency.

The main risk is overload resolution. `CreateDooberForResource` and `SprayDoobersForResource` each forward to a longer overload that takes `uiOffset` followed by a bool. Once `uiOffset` is optional, a short call like one with just name, amount and position could become ambiguous, or could bind to a different overload than I expect. That depends on whether the longer overloads have their own defaults, and I still need to check that. The marker-name and `Vector3` spray variants differ by a string versus a `Vector3` in the fourth position, so they shouldn't collide. The `(resourceName, amount)` convenience overload keeps passing explicit values and stays valid.

Tests should pin down a few things. Omitting `uiOffset` or `grantImmediate` must behave identically to passing `0f` and `false`. Short calls to `CreateDooberForResource` and `SprayDoobersForResource` must still resolve to the wrapper shown here rather than to the longer overload. Every existing call site that passes all arguments must compile unchanged and reach the same coroutine with the same values.